Two journey tests no longer match what the config tables promise. The final inn (J34) is tested as if every summon costs 100 gold. But inn.txt gives one free summon a day, followed by a two-day wait. The test should show that the first summon is free and costs no gold. After that, the inn should count down its wait and ask 100 gold, and a repeat warrior should still come as souls. The black market test (J31) should also show that the market stops offering exchanges once the single exchange in exchange.txt is used. Without these checks, regressions in daily limits go unnoticed.

Today `InnSummonShowsTheWarriorThenItsSouls` opens the inn and expects the main panel to show 1000 gold. It expects the summon result panel to show a `onceCost` of 100, gold to drop to 900 after the Healer appears, and to 800 after the second summon. That treats the first summon as paid. inn.txt says the high-quality summon has one free use a day and then a two-day cooldown, so the test encodes the wrong rule. Any code that honours the free summon would fail it. The other end of the inn flow probably also needs a look, so that the free count and cooldown are really applied.

I am renaming the test to `InnSummonIsFreeOnceThenPaidAndGivesSouls` so the name says what it checks. On entry I read the not-in-cooldown label under highQuality/02NotInCD with the `Label` helper and expect "Free: 1/1". I drop the `onceCost` assertion, because the result panel for a free summon should not be pinned to a price. After the Healer appears, gold must still read 1000.

After closing the warrior panel, I wait for two things: the panel is gone, and the cooldown time label under 01InCD starts with "47:59:". Two days is 48 hours, so just after the summon the countdown sits in its first minute. Matching only the prefix lets the seconds tick without making the test flaky. If the run stalls for over a minute before that frame, the match would miss. RunUntil checks the screen as it runs, so the first frame after closing should fall well inside that minute. In the same frame I assert the gold label under 04Gold reads "100", so the price is shown before the paid summon. The second summon must then take gold from 1000 to 900 and still say "Already held", which keeps the souls behaviour covered.

For J31, the test already checks the treasure box reward and that seven pills remain. exchange.txt lists one exchange, so after it is used the result panel's exchange button should be disabled. I add a wait for that disabled button and extend the summary to say so. Waiting on it with RunUntil rather than asserting at once allows the panel a frame or two to refresh.

Both doc comments should name the table each rule comes from, as the neighbouring tests do. Then anyone who changes inn.txt or exchange.txt knows which test to revisit. Whatever makes the inn and market honour these limits lives elsewhere and still needs checking against these expectations.